Designer data sources stored as base64 are decoded here with a separate binary-formatter routine, so this code can read them differently from how the printer driver's config reads the same stored data. Loading documents should decode these values exactly as the driver's printer config does, so both give the same objects.

Right now DataSourceObject.DeserializeFromBase64String converts the base64 text to bytes, wraps them in a MemoryStream and runs a new BinaryFormatter over it. PrinterConfig in PrinterDriverDLL.Components already has a DeserializeFromBase64String for the same kind of data. Keeping two copies means any difference between them, such as type binding or how odd input is handled, can make a document load one way here and another way in the driver. The simplest fix is to forward to PrinterConfig.DeserializeFromBase64String and drop the local stream and formatter code. That makes the System, System.IO and BinaryFormatter usings unused, and this file needs a using for PrinterDriverDLL.Components instead.

I still need to check that this project references the driver assembly and that PrinterConfig's method is public and static. Its behaviour on bad or empty base64 is probably whatever it does today, and I should look at that. A test should round-trip a serialized data source through the method and get an object equal to what the driver's config returns for the same string.